The CheckUpTests and Surgery level builders each wire up the same collision feedback by hand: the OnCollision_Script, its finish particles, and the stars inside them. Keeping two copies invites drift. I want a single shared definition of this setup in the Play base class, so every level builds it the same way.

Today CheckUpTests adds an OnCollision_Script to the manager, creates a "FinishParticles" object with a ParticleSystem, assigns it to finishParticles, and adds a child "Stars" object with its own ParticleSystem. Surgery repeats those four lines exactly. Both classes derive from Play, and Play already holds shared level-building helpers such as Spot. That makes Play the natural home for this code, rather than a helper inside one subclass or a copy of the lines in each.

I'll add a protected static method on Play that takes the manager and returns the configured script. Callers still need the reference for their later wiring. The method calls Scenes.Obj explicitly, because a static member can't rely on whatever Obj the subclasses use unqualified. I'd probably confirm that Scenes.Obj is the same helper they resolve to. Sparks stay at each call site because Surgery assigns them to moveIn.sparks and CheckUpTests doesn't. A test should check that the returned script's finishParticles carries a ParticleSystem and has a "Stars" child with one too.